There is no way to pause the simulation or change its speed from inside the game. Days always advance at one per second, so a player who wants to stop and think, or to skip through slow stretches, has no control over time. I want a Pause button that switches to "Resume" while paused, with the Space key doing the same toggle. I also want a "Speed" slider from 1x to 10x days per second. The button's label must stay correct after the buttons are rebuilt, for example on a window resize.

Update already adds elapsed time to _accumulatedTime only when _paused is false, but nothing ever sets _paused. _stepInterval is a readonly 1000 ms. Draw already calls _timeSlider?.Draw, so there is a slot for a time slider, but BuildSliders probably never creates one. I will make _stepInterval mutable and create _timeSlider in BuildSliders with a range of 1 to 10, labelled "Speed", whose callback sets the interval to 1000 divided by the value. RecalculateViewportAndScale is meant to place that slider, so BuildSliders has to run before it in LoadContent instead of after BuildButtons.

For pausing I will add one toggle method. Both a new _pauseBtn and a Space key edge check against _prevKeyboard call it, so the two paths cannot drift apart. I will not store the label as state. BuildButtons builds it from _paused, so a rebuild on resize still shows "Resume" while paused. The toggle updates the live button's Text directly. The button also needs drawing next to the egg buttons.

In the tests, the harvest test's local SetValue closure becomes a shared Slide helper so both tests can drive a slider. The new test calls the protected Update by reflection with a chosen elapsed time. It checks that 1000 ms gives exactly one day and that pausing stops days even over 5000 ms. It rebuilds the buttons and expects "Resume", then resumes and expects "Pause". At 1x, 100 ms must not advance a day, but after sliding speed to 10, 100 ms must.